Reading a single IXmlSerializable object from an XmlReader means repeating the same create-then-ReadXml boilerplate at each call site. The common XML helpers can already read collections of such items, but not one object. We want a matching one-call way to read a single object, with the same element-consumption contract.

The helper class already has GetCollection, which builds each item with a factory and lets the item read itself from the reader. Each item must consume its own element, end tag included. New document-model classes such as ReportElementSet implement IXmlSerializable and probably get read as single children, not as collections. Today every caller has to create the object, call ReadXml and return it by hand. I'll add a ToObject extension on XmlReader. It takes a Func<T> factory, constrains T to IXmlSerializable, and returns the populated object. I keep the same contract as GetCollection's items and document it by cref, so callers know where the reader ends up.

I use a factory rather than a new() constraint because it matches GetCollection and allows types whose constructor needs arguments. Both the reader and the factory get null guards that throw ArgumentNullException, in the same style as the other helpers. A test should check three things. The object's ReadXml is called and the same instance is returned. The reader then sits past the element's end tag. Null arguments throw.